After an account is deleted, the saved secret key is empty, and pressing refresh (or any other account call) makes the game print an exception instead of quietly showing no username. On a first start, the deleted-user check also fires right away, while account creation is still in flight, so it may go out before the new key is saved. Refreshing after deletion should show a blank name, and a first start should not send that early check. No exception should appear in the output.

Every account request builds an HttpClient and puts `client_secret_key` in the Authorization header with `DefaultRequestHeaders.Add`. That method runs the typed Authorization parser on the value. Once `deleteUser` has emptied the key file, the value is an empty string, and `Add` probably rejects it with a format exception. The methods are mostly `async void`, so in `refreshUI` and `SET_avatar_index` the throw escapes to the runtime and gets printed. Key values the parser doesn't accept as an Authorization value would probably fail the same way. The server treats the header as an opaque key, not a scheme and credentials, so I want it passed through as-is. `TryAddWithoutValidation` does that, and it does not throw on an empty value. I'll use it in all four places that set the header, not just `refreshUI`, so none of them can fail this way.

The second problem is in startup. When there is no key, `createUser()` is started without being awaited, and then `deletedUserCheck()` runs anyway. The existing comment already says that request can go out before the new key is saved. A brand-new account can't have been deleted, so the check only matters when a key already existed. I'll put it in an else branch rather than awaiting creation first, because that would mean changing `createUser`'s signature and the caller's flow.

The end-to-end test should go further than checking that deletion empties the file and the server forgets the key. It should then press refreshUI and wait for the label to show an empty name. For the whole run, it should capture stderr as well as stdout and assert that "Exception" never appears. That requires the test's capture helper to redirect Console.Error too.